The settings dialog refers to the shared accent colour, text colour and small font by their bare names. There are now two theme modules, the dark `Theme` and the light theme, that define members with those same names. Those bare references are therefore ambiguous, and the project probably no longer compiles cleanly. Even if it did, which palette the dialog gets would be unclear. The settings dialog should keep its current dark look (accent headings, OK button, label and input text, small notes) and should build without ambiguity errors.

Today `SettingsForm` styles its controls with unqualified names. `StyleButton(okButton, AccentColor)` colours the OK button. `Section` uses `AccentColor` for headings. `PresetRow`, `Number`, `Choice` and `Check` use `TextColor` for label, box, combo and checkbox foregrounds. `Note` uses `SmallFont`. These resolve through whatever module is imported or visible at project level, which is probably the `Theme` module that other forms already name explicitly, for example `Theme.FaintColor` in the main form's bet list.

The trouble is that a light palette now sits alongside `Theme` and exposes members with the same names. `SectionHeading` is being pointed at `LightTheme.AccentColor`, `LightTheme.HeadingFont` and `LightTheme.TextColor`, which shows that both modules carry those identifiers. Once two standard modules offer the same member, Visual Basic cannot pick one for a bare reference. So `AccentColor`, `TextColor` and `SmallFont` in this form become ambiguous. The settings dialog is a dark-styled form: its button bar and boxes use `PanelColor`. Its intent is clearly the `Theme` palette, so each of those references should say `Theme.` explicitly.

I could instead rename the light theme's members or add an import alias so one module wins. Renaming spreads the change across every light-styled control. Making one module win implicitly hides which palette a form means, and that is exactly the confusion I want to avoid. Qualifying at the call site keeps each form's choice visible and local. The same treatment applies in `IpatCredentialForm`, where `TextColor`, `SmallFont` and the save button's `AccentColor` get the same `Theme.` prefix.

I am deliberately leaving `PanelColor`, `DimColor` and `UiFontBold` bare. As far as I can tell they are not duplicated in the light module, so they still resolve unambiguously. I still need to confirm that against the light theme's member list. If any of them also exists there, the compiler will flag it and it gets the same qualification. I also need to check for other unqualified uses of the three colliding names further down this file, outside the helpers I am touching. Any I miss will surface as a build error rather than a silent palette switch, which is reassuring.

The behaviour should not change. The OK button keeps its accent styling and headings stay accent-coloured. Captions, numeric boxes, combo boxes and checkboxes keep the same text colour, and notes keep the small font with their 560-pixel wrap width. The comments about three-cell rows in the three-column layout and about clamping stored values to `Minimum..Maximum` describe logic I am not altering.

For verification, the main thing is that the project builds with both theme modules present and no ambiguity errors. Beyond that, opening the settings dialog and the credential dialog should show the same colours and fonts as before. In particular, the OK and save buttons should still use the dark accent, not the light one. A quick visual check of a section heading and a note row covers the other two replaced names.